The level-selection code reads the saved "Level_is" and "Rac_Level_is" values into a local variable named COLORS and then switches on it. That name misleads anyone reading the code. Please tidy both spots so they clearly switch on the saved level number, with no change in behaviour.

In both places the code first turns every level off with Levels_false_All or Racing_Levels_false_All. It then copies a PlayerPrefs integer into a local called COLORS and switches on it to activate the matching entry of Levels_ or Racing_Levels_. The variable has nothing to do with colours, and its only use is as the switch subject, so it adds a wrong name and nothing else. I could rename it to something like levelIndex. Since it is read once and used once, the simplest fix is to switch on PlayerPrefs.GetInt directly. The key then sits right at the switch, where a reader needs it.

Behaviour must not change. PlayerPrefs.GetInt is still called exactly once per method, before any case runs. The case labels stay as they are, so the cases covered by the comments still activate no level: 0 or above 10 for Levels_, and 0 or above 5 for racing. There is nothing new to test. A quick check that saved values still turn on the same level object, and that 0 turns none on, is enough.